Saving a declaration's transports, invoices or items quietly depends on state that nothing states. The list writes under the keys it last loaded with, or failing that, under the first entry's job number, CR number and user ID. A freshly built list for a new declaration, or an empty one meant to clear a declaration, can end up stored under the wrong keys or none at all. Callers should say which declaration they are saving, and the tests should do so too.

Today each of Transports, Invoices and Items keeps a private strKeys array. LoadRecord fills it. Save falls back to the first entry's JobNumber, CRNumber and UserID only when strKeys(0) is still empty and Count > 0. It then deletes every row under those keys and inserts each entry, stamping the keys onto it. The outcome depends on call order. If an empty list never loaded anything, Save deletes under empty keys. If a list was loaded for one declaration and then meant for another, it saves back to the first one. I am changing Save to take the job number, CR number and user ID explicitly. Items builds its key array locally and passes it to insertPart for every part table.

Transports and Invoices are being moved onto a shared PartList base with TableName and OrderBy overrides, so their Save signature now probably comes from that base. That still needs a check, as does every other caller of Save in the project, since the parameterless overload goes away. In this test file, the three round-trip tests for transports, invoices and items call Save with "J1", "CR1", "U1", the same keys the entries carry and that LoadRecord then reads back. The tests should keep checking that reloading under those keys returns the saved values intact, including the characters "&" and "<>" in VesselName and InvoiceNumber.